The Nitro shell test for the boot sequence installs only the credits movie and relies on the shell skipping a missing intro. Boot should no longer cover for a missing intro movie, so the test needs to check the real order: intro, then credits, then main menu.

Today `NitroShell.Boot` posts the credits-movie message itself when `ShellFullscreenVideo.Play` cannot start "introf01". The test leans on that fallback. Its install holds only smk/credf01.smk, and it waits on `ShellFullscreenVideo.Playing`, which cannot tell which movie is running. I am removing that fallback from both Nitro and I76 boot, so the credits movie only follows the intro when the intro ends or is skipped. Kept as it is, the test would install no intro and would no longer reach the credits movie or the menu.

So I add smk/introf01.smk to the built install, using the same `I76Install.Smk(5)` stub as the credits movie. I wait for the "Shell movie introf01" object first, then for "Shell movie credf01". That pins the order rather than just "some video plays". The credits wait gets 60 because the intro has to finish before the credits movie starts. `Screen` must still be null at that point. Only after that should it become `NitroMainMenu`.